Three test classes each carry their own copy of the same ffmpeg setup. They are the micro-course queue tests, the captions tests and the whiteboard recording tests. VideoOpter runs ffmpeg.exe from the program's folder, and under the test host that folder is the SDK's. So every class copies the build's ffmpeg.exe there when none exists, remembers whether it did, and deletes it afterwards. The duplicated fields, constructor code and dispose code are easy to get out of step. The setup should be shared so each class only declares that it needs ffmpeg present, with the same behaviour.

Today StoreQueueTests keeps a hostFfmpeg path built from Application.StartupPath and an ownFfmpeg flag. In its constructor, if no ffmpeg.exe exists there, it copies the one from AppDomain.CurrentDomain.BaseDirectory and sets the flag. Dispose deletes the file only when the flag is set, so a pre-existing ffmpeg.exe is never removed. CaptionsTests and WhiteboardRecordingTests repeat this exactly, comment included. Since the pattern is acquire-on-construct and release-on-dispose, the natural shape is a small sealed IDisposable in the Tests namespace. I'll call it HostFfmpeg and have it hold the path and the own flag.

Each class then gets a readonly field initialised with new HostFfmpeg() and calls ffmpeg.Dispose() where it used to delete the file. That keeps the existing order of teardown steps. I could use an xUnit class fixture instead, but that would change the lifetime from per-test to per-class. It would also alter the constructor signatures, and the point here is to keep behaviour identical. A static helper pair would still leave each class holding the flag, so the disposable object is the cleaner fit. The explanatory comment moves onto the new type's summary.

Field initialisers run before the constructor body. In StoreQueueTests the copy now happens before DatabasePath and login settings are set, which is harmless because nothing in the copy depends on them. The edge cases stay as they were. If the build output lacks ffmpeg.exe, File.Copy throws and the test fails at construction. Tests running in parallel could still race on the shared file; that is unchanged and worth a look separately. The same tidying applies in the PowerPoint tests, where duplicate Deck builders collapse onto DevicePowerPointTests.Deck(folder, ...). No new test is needed, but the existing ones should still find ffmpeg during recording and leave no ffmpeg.exe behind that they created.